When a user saves a voucher without picking a voucher date, the save fails with a crash instead of a clear message. Several voucher entry screens read the date before checking whether one was chosen. The user should see the normal "Please Select Voucher Date" style validation instead of an exception, and the period-range and closed-date checks should still apply whenever a date is present.

In this page, the save path compares rdpAddDate.SelectedDate.Value against ActiveMonthStartDate and ActiveMonthEndDate, and later passes it to bl.CheckClosedDate. SelectedDate is nullable, so reading Value with no date picked throws before any empty-date validation further on can run. The same pattern appears in the sibling voucher pages around their CheckClosedDate calls. Two of their comments even say the throw happens before the missing-date check is reached. My fix is to guard each read with SelectedDate.HasValue, joined by a short-circuiting &&. Then an empty date skips both the range check and the closed-date check and falls through to whatever later check reports the missing date. I'm not moving those empty-date checks earlier, because that would reorder validation on every page. The guard is the smallest change.

For the range check, I need parentheses around the two comparisons so HasValue covers both. A test should cover four cases: saving with no date gives the missing-date message and no exception; a date outside the period still gives the "must be in selected period" alert; a closed date still gives "Can not create voucher on closed Date"; and a valid date saves. I also need to fix the comments that describe the old throwing behaviour.